The test helper that builds a session DataSet assembles its own "SessionTable" column by column. Its shape can drift from the one the middle tier really uses. Tests should work against a session set shaped exactly like the middle tier's own, with only the session, entity and user values set per test.

Right now Session(decimal, int, int) in the test setup creates a DataTable named "SessionTable" by hand. It adds SessionId, Entity, User, ActivityType, ActivityString1, ActivityString2, ActivityFeature and WindowsUserName, fills one row with -1 and empty strings for the extra fields, and wraps it in a DataSet. Nothing ties that layout to what the service expects. If the middle tier adds a column, renames one or changes a default, the tests still build the old shape. They can keep passing against a set the real code would never see, or fail for the wrong reason.

I plan to take the set from DalsaNex.EntitiesDataAdapter.CreateNonUserSession(null), which the middle tier uses to build its own session. Then I overwrite SessionId, Entity and User in the first row of the first table. That relies on the factory returning at least one table with one row and those three column names, so I should confirm that, and also that passing null is accepted. Anything the factory puts in the other columns now becomes the test default instead of -1 and empty strings. Tests that relied on those defaults need a look. The callers of Session keep the same signature.